The sales report in Informes reads each sale's VAT from its CODIVA column, even when the sale also has VAT lines stored in MAGICIVA. Every sales book writes those lines, and this report should agree with them. A sale that has VAT lines should be treated as if it had no CODIVA, so its VAT is taken from the lines. Sales without any VAT lines should still fall back to CODIVA as they do today.

The query currently selects COM.CODIVA straight from the sales row, next to CODCONVENTAS and NUMVENTA. Whatever consumes the result then classifies the sale's VAT by that code. For a sale that also has rows in MAGICIVA keyed by CODCONVENTAS, this disagrees with how the sales books read the same sale, because they read it by its lines. The safest fix lives in the SQL itself. I return CODIVA as NULL whenever a MAGICIVA row exists for that CODCONVENTAS, and otherwise return COM.CODIVA unchanged. A CASE WHEN EXISTS subquery does this. It keeps one row per sale, which a join to MAGICIVA would not, since a join would multiply rows and inflate GRAVADAS, IMPUESTOS and TOTAL. The column stays aliased as CODIVA, so downstream readers keep the same name.

I still need to check that the code reading CODIVA handles NULL by falling back to the MAGICIVA lines, as it probably already does for sales that never had a CODIVA. If it instead does something like a direct conversion of CODIVA to an integer, that code needs to change too. I'll extend the comment above the query to explain the rule. A test should cover a sale that has both lines and CODIVA, which should come out with NULL CODIVA and VAT from the lines. It should also cover a sale with only CODIVA, which should keep it, and check that row counts do not change.